Some material types reach the wrong places. When a resource type's enum value has more than one name, its text can come out as an alias (StickerAnimation, for example) instead of the declared name. The built-in catalogue lookup, the cached online list file, the store request path and the parsed material kind then all use a name that nothing expects. Animation materials can go missing or be filed under the wrong kind. Clip materials are also tagged with an effect kind that no longer sorts onto the Effect track. Every type should resolve under its proper name, and clips should land on the Effect track.

Today the materials manager builds several keys from `resourceType.ToString()` or from string concatenation with the type. These keys are the `Materials.json` catalogue key in `Catalogue`, the `Online<type>.json` cache file name and the `/items/<type>` store path in `OnlineItems`, and the text that `LoadMaterials` feeds to `Enum.TryParse` to get a `MaterialType`. `ResourceTypes` has aliases, meaning several names share one value. For such a value, `ToString` is free to return any of those names. So `Animation` can come out as `StickerAnimation`. The catalogue then misses, the cache file and store URL are wrong, and the parse either fails or picks a different kind. That is probably why lost Animation materials do not find their way back to the Animation panel.

The fix I want is one place that turns a type into a stable name: the first declared field of `ResourceTypes` whose value equals the type. I read it through reflection over the public static fields and use it at every point above. `Enum.GetName` looks tempting, but for duplicated values it is no more predictable than `ToString`. A hand-written switch would drift from the enum whenever a type is added. Removing the aliases from the enum would break the other code that uses them. Reflection field order follows declaration order in practice, and that is what "first declared" relies on. The lookup runs a few times per load, which is cheap enough that I won't cache it for now. An undefined value cast into the enum would make `First` throw, but callers pass named members, so I'll accept that.

Separately, clip materials are tagged `MaterialType.Effect`. In the track mapping, `Effect` no longer sits with `EffectVideo` and `VisualEffect` under `ProTrackType.Effect`, and `StickerAnimation` and `Move` have left their cases too. That suggests these names have become aliases of other kinds, and that tagging a clip `Effect` would now put it on the wrong track. I switch the clip kind to `VisualEffect`, which still maps to the Effect track. Other places that compare against `Effect`, `Move` or `StickerAnimation` probably need a look for the same reason, including the filter and motion commands the tests exercise.

Tests should check that an Animation material lost from a project is matched and downloaded through the Animation panel via `MaterialMergeController`. They should compare the online type list as enum values, not as joined strings, since string output now depends on which alias wins. It is also worth asserting that a loaded clip material carries `VisualEffect`, and that the Animation catalogue and cache use the name "Animation".